The chef-level cap of 16 and the restaurant-level cap of 256 are written as bare numbers in CityBuilder and in several other classes. If a cap changes, these copies can drift apart. Every cap check should use one authoritative value per limit.

In CityBuilder, three checks hardcode the caps: the all-chefs-maxed check compares ChefLevel < 16, GetMaxRestaurantLevels multiplies 256 by the restaurant count, and IsAtMaximumLevel tests m_RestaurantLevel == 256. Restaurant already declares MAX_CHEF_LEVEL and MAX_RESTAURANT_LEVEL, but they are private, so other classes copied the literals. I'll make both constants public on Restaurant and reference them here. I'm keeping them on Restaurant rather than adding new fields to CityBuilder, so there is still only one place that defines each cap.

The same literals appear in the PinataManager chef checks and in the UIRestaurantEditManager upgrade-button and cost logic, so those change too. The 256 in PinataManager's probability formula is a weight, not the restaurant-level cap, so I leave it alone. TacoPeopleManager's hardcoded Barbacoatl id 15 should likewise use the TacoPhrases constant, which needs to become public. Behaviour must not change. Tests should confirm the maxed-chef check still flips at level 16, IsAtMaximumLevel is true only at 256, and GetMaxRestaurantLevels still returns 256 times the restaurant count.